The render logic in the crafting blueprint screen is hard to follow because most of its locals have meaningless names such as text, text2, num3, num4, num5, num6, jsonData, jsonData2, keyByIndex and keyByIndex2. The comments already explain what these values mean, for example "num3 is the zero-based index of the last material column", yet the code forces readers to translate every time. I want these locals to have descriptive names so the material-count, column-layout and equipped-slot logic can be read and reviewed directly. Behaviour, layout and crafting results must stay exactly the same.

The method that renders a blueprint walks the target card's skills, picks the equipped slot by item type, and then lays out one ListCraftMats column per recipe material. It reads craftingConfig under the equipment type, skips the "Nuts" entry as the coin cost, counts required and owned quantities, dims cards, and sets quantity labels. All of this runs through locals named text, text2, num3, num4, num5, num6, jsonData, jsonData2, keyByIndex and keyByIndex2. The comments have to explain them: one says "num3 is the zero-based index of the last material column", and another says "with two columns (num3 = 1)". The problem is purely readability. Nothing is broken, but every reviewer has to map numbers back to meanings.

My plan is to rename these locals in place and leave every expression, branch and call as it is. In the skill loop, jsonData becomes slotData and keyByIndex becomes skillId. The item-type string used to choose equipped index 0, 5 or 8 becomes targetType. text2, the equipment type that keys craftingConfig and GetCraftCostById, becomes equipmentType. keyByIndex2 becomes matId. num3 becomes lastColumn, which matches the comment's own wording and keeps the −1 starting value clear for a coins-only recipe. num4 becomes requiredCount, num5 becomes ownedCount, jsonData2 becomes matCards, and the inner widget loop counter becomes widgetIndex. I also want to update the two comments that mention num3 so they say lastColumn, otherwise they would point at a name that no longer exists.

I considered extracting helpers, such as a function for the owned-count lookup or for the column layout. I'm not doing that here. The method mutates several fields as side effects (matItemId, isUsing, usingItem and isCraftReady), and the comments note deliberate last-one-wins behaviour for matItemId and isUsing. Moving that into helpers risks changing the order of those writes. A rename-only pass keeps the change easy to verify.

The edge cases all depend on expressions staying character-for-character the same apart from the names. The dimming test must stay n >= requiredCount - ownedCount, and the owned count must still default to 0 when the inventory entry is null and to 1 when the entry has no quantity field. The craftCost double assignment has to keep its order, because the raw recipe read is overwritten by GetCraftCostById. The column position must still be listWidth times lastColumn. The container offset must still use lastColumn + 1, so with a coins-only recipe the offset still works out from −1. Inner names have to avoid clashing with the loop variables l, m, n and j, and with the existing invCardDataById3, itemConfigById and sourceType.

These are locals and comments only, so no other file should need changes. I still need to search the method for any later use of the old names past the visible portion, such as num3 or text2 further down, so that none is left dangling and the file compiles.

There is no behaviour change for a test to assert, so the check is regression. I would render a recipe with coins plus two materials, one misc and one non-misc. The test should confirm the column positions and container offset, the "owned/required" label and its colour for misc, the available or unavailable text for non-misc, the dimming of the first (required − owned) cards, isCraftReady, craftCost taken from GetCraftCostById, and equippedItemId for weapon, offhand and tool types. A coins-only recipe should still produce zero columns with lastColumn at −1.